When some database code objects translate to an empty script, they are dropped before the broken-view check runs, so that check works on an incomplete list of code. Views that reference those objects can then be judged wrongly. The check should see every translated object, and empty scripts should still be left out of the project.

Right now the translated code for schema.Code is filtered to non-empty scripts first, and only that shortened list reaches CommentOutBrokenViews. Any object whose translation came out empty has already disappeared by the time views are checked. If the check resolves a view's dependencies against the list it is given, or lines that list up with schema.Code, the missing entries probably make it misjudge those views or match entries to the wrong objects. I want to run CommentOutBrokenViews on the full translated list and apply the Script.Length > 0 filter to its result. That also covers the case where the check itself leaves a script empty.

The later steps, the convert-functions split against tableDdl, still get a list with no empty scripts, so they need nothing new. I still need to check that CommentOutBrokenViews copes with empty-script entries, for example that it does not try to parse them as views or count them as broken. A test should build a schema where one code object translates to nothing and a view depends on it. It should pin down how that view is handled and confirm that no empty script ends up in the output.